Several test classes, including MovementTests and MapInputTests, each carry their own copy of the same loop that clicks through dialogs, phase screens, card play and the next-phase button until a target phase is reached. These copies should share one helper on the test base, so the logic is maintained and fixed in one place.

Right now reach(type) in MovementTests starts a new game and then loops up to 60 times while the current phase is not the target. On each pass it dismisses a live GUIMessageBox, or calls onNextPhase on a phase GUIScene, or stops pre-phase card play, or clicks the HUD next-phase button, or sends Return. It runs 10 frames after each action and finally asserts the phase equals the target. MapInputTests holds an identical copy, and probably other tests do as well. Any new blocking screen means editing every copy.

I will pull the loop into a GameTest helper, answerUntil, that takes a predicate and returns whether it became true. reach then just asserts on that result. A general predicate beats a phase-specific helper because other tests can wait on any condition. The helper needs to keep the same order of responses and a bounded number of tries. One trade-off: a bare Assert.True loses the expected-versus-actual phase in the failure message. A test should check that reach still lands on each phase the movement and map-input tests use.